TarotUnlockItem lives in the Garverel namespace, but its base class and the type of its two text properties, mTMP_TarotName and mTMP_TarotDes, are referenced as if ItemRender and TextMeshProUGUIExt sat in the global namespace. These types are probably being placed in Garverel alongside the rest of the game's UI classes. Once they are, this class will not resolve its base or its property types and the interop assembly stops building. The class needs to refer to them at their namespaced location so it keeps compiling and keeps wrapping the same native objects.

Right now TarotUnlockItem derives from global::ItemRender. Its mTMP_TarotName and mTMP_TarotDes getters read a native pointer at the field offset taken from il2cpp_field_get_offset. When that pointer is IntPtr.Zero they return null. Otherwise they wrap it through Il2CppObjectPool.Get<global::TextMeshProUGUIExt>. Every reference uses a fully qualified global:: name, so nothing falls back to the enclosing Garverel namespace. When ItemRender and TextMeshProUGUIExt are declared under Garverel, which I take to be the wider change, each of those references breaks.

The fix is to qualify them as global::Garverel.ItemRender and global::Garverel.TextMeshProUGUIExt. I could instead drop the global:: prefix and let them resolve from inside namespace Garverel. But the file qualifies nearly every type explicitly, down to its own NativeFieldInfoPtr fields, and a short name could quietly bind to some other type with the same name. Staying fully qualified keeps the file consistent and unambiguous. Only type names change. The offset lookup, the null check and the pool lookup stay as they are, so runtime behaviour should be the same as long as the native classes they stand for are unchanged.

The TextMeshProUGUIExt type appears in several places per property: the property type, the local variable, and the generic argument to Il2CppObjectPool.Get. I have to update all of them, because a mismatch between the property type and the pool argument would not compile. The setters, including the write-barrier path the doc comment mentions, probably also refer to the type and need the same check. The static constructor and the class-pointer setup may mention ItemRender's native class pointer too. Beyond this file, every other wrapper that inherits from ItemRender or exposes TextMeshProUGUIExt needs the same rename, and the types themselves have to move into Garverel. That is the part I still need to confirm across the project.

Mostly the build checks this: the interop project should compile with no unresolved type errors. A useful runtime test reads both properties from a live TarotUnlockItem. It should get null when the native field is empty and a Garverel.TextMeshProUGUIExt wrapping the same pointer when it is set. It should also confirm the object is still assignable to Garverel.ItemRender.